Class listing pages misbehave in several ways. Pagination links point at the wrong address: they use the internal path rather than the class's own URL, so paging breaks when a class is reached by its friendly URL. A page number below 1 or past the last page gives an error or an empty list instead of a valid page. A bad sort setting on a class crashes the whole page. The per-request setup may also run too late for the pages that depend on it. Listings should page, sort and link reliably, however the class is reached.

The base page does its request setup in an OnLoad override that calls base.OnLoad(e) first. That base call is probably what raises the Load event, so a derived page's Load handler runs before the setup it relies on. I want the setup to finish before Load, so I'll move it into OnPreLoad and keep the same guard that skips it when Context.Handler isn't this page or the path is /operate.aspx.

In the listing builder, i_page goes straight into the adapter's Fill as (i_page - 1) * i_size. A page of 0 or less gives a negative start record, which probably throws. A page past the end just returns nothing. I'll clamp i_page between 1 and function.Ceil(i_count / i_size), with the lower bound applied last so an empty class still lands on page 1. The ORDER BY comes from s_order. It is stripped to word characters, spaces and commas, but a bad column name can still make Fill throw. So I'll create the LIST table before filling, wrap Fill in a try, and log s_order and the message through TempLog under "contentPT". The page then renders an empty list instead of failing, and the later loop over set.Tables["LIST"].Rows still finds the table.

The pager link is built from Request.Path, which under URL rewriting is probably the handler path rather than the address the visitor used. When the class row is known (table is set), I'll use its C_Url. Otherwise I'll use Request.RawUrl without the query string. Tests should open a class both by id and by its URL with more items than one page holds. They should check the newest-first order on page one, out-of-range page numbers, and that the pager links carry the class URL.